Running Add Sheets on a model for a second time is not covered, and I cannot rely on it. Once a model already has a sheet set in the vault, a later run should offer that set, named after the model, and add the newly picked sheet's DWF to it. The sheet set should end up at its next version and be checked in again. Pressing OK should not ask to check out a model whose project information has not changed. Test models also need distinct contents, because two identical files can be mistaken for each other by the client.

Today the AddSheets helper writes a model with three views and opens it. In Manage Sheets it creates a sheet set, ticks "A101 - Ground" and sets the job server box. Before pressing OK it registers a handler for an untitled warning and answers "No". The comment there says OK writes the project information into the model, which is checked in, so the add-in asks to check it out. Every test therefore runs only the first-time path. Nothing checks what happens when the model already has a sheet set and the user comes back for another sheet.

The scenario I want is a second run on "gallery.rvt". After a first AddSheets, Manage Sheets should offer the set named after the model. The user ticks "A102 - Roof" and presses OK. The command should then check the set out and in again. Afterwards "gallery.psg" in "$/gallery-Sheets" should be at VerNum 2 and not checked out. "gallery-Sheet-A102-Roof.dwf" should sit in "$/gallery-Sheets/Sheets". Those two facts are what the new test pins down, and it logs out at the end like its neighbours.

For the second run to be clean, the model must not look changed. That is why I give the generated model a ProjectInformation element carrying the model's name. I also save it through the host with Document.Save() right after opening. Then the file on disk is what the host writes, just as the copy sent to the vault is. When OK writes the project information again, the content should probably come out unchanged, so no check-out prompt appears. So I drop the "No" handler rather than keep answering a dialog that should no longer show. If it still shows, the test should fail on that rather than hide it.

The tick-and-OK steps are now needed by both AddSheets and the new test. I move them into a small helper, CheckSheetAndOK, taking the dialog and the sheet's row text. It finds the DataGridView inside the DevExpress grid and raises OnCellClick on the row's first cell through reflection. Then it validates the dialog and clicks "_buttonOK". Creating the sheet set and setting "_checkBoxUseJobServer" stay in AddSheets, because only the first run does them.

The save-to-vault test has a related trap. It writes "house.rvt" as a bare "<RevitModel />". The client can probably match a local file to a vault file of the same content and time and treat it as that one, moved. A trivially identical model could then be confused with another test's file. I give it its own ProjectInformation naming "house" so its content is distinct.

Saving through the host has a knock-on effect elsewhere. The document services can pass a local file's path that does not exist yet. SaveFileToDisk only treats the folder argument as a file path when File.Exists, so it would create a directory named after the file. I extend the check to also strip the last segment when its name matches fileName, ignoring case. A real folder that happens to share the file's name would be misread, but that seems unlikely for model paths. The add-in side of offering and reusing the model's sheet set still needs a look, to confirm it checks the set out and back in rather than creating a new one.